In the custom-drawn grid of the demo, a cell's highlight and text colour often do not match whether that cell is actually selected. This shows most when only some columns are selected and full-row selection is off. Each cell should be painted with its own selected or unselected background and text colour.

The row-drawing routine picks `dci.currentBrush` and `dci.customForeColor` once, before it loops over the visible columns. It bases that choice on `dci.cellSelected`. But `cellSelected` is only set inside the loop, per column, from `dci.node.Selected`, `dci.Preview`, `currentColumn.Selected` and the `FullRowSelect` option. So the colours are chosen from a stale value, probably whatever the last cell drawn before this one left behind. Every cell in the row then gets the same colours. When selection depends on the column, some cells come out wrong.

I will compute the brush and the fore colour inside the loop, right after `cellSelected`. Moving the `cellSelected` calculation out of the loop is not possible, because it depends on the current column. `NonSelectedBackgroundBrush(dci.row)` will now be called once per unselected cell instead of once per row. I accept that cost. The existing early exit when `cellRect` is empty still applies unchanged.

A test should:
- select a node with only some columns selected and full-row selection off;
- check that only those cells get `Highlight` when focused, or `Control` when unfocused, with `Window` as the text colour;
- check that the other cells keep the row background;
- check that preview areas never get selection colours.